The records screen builds its list of high-score entries in a clumsy way. An empty list is created and then immediately replaced, and the variable name suggests a SQL table even though it holds in-memory records. Tidy this so the code reads clearly without changing behaviour.

Right now `myTableSQL` is declared as a new empty `List<TableRecords>` and then reassigned on the very next statement to a list built with a collection initializer. The first allocation is thrown away and does nothing. The name is also misleading. Nothing in this code talks to a database; it is a hard-coded set of `TableRecords` entries that the scoring loop later walks to decide where the player's `score1` fits.

I'll collapse this into a single declaration with the initializer and rename the variable to `myTableRecords`, which says what it holds. The only other use is the `foreach` that reads `Name` and `Score` from each element, and it needs the same rename. The entries and their order stay the same, so the ranking logic should behave as before. If there is a test, it should check that the records screen still lists the same entries in the same order and places a given score in the same position.